The rewarded video daily cap allows one video too many. With a limit of 1000, a player whose counter already reads 1000 can still watch another, so the cap is off by one. Once the limit is reached, no more videos should be offered until a new day starts.

CanShowVideo calls CheckReset and then returns dailyCounter <= DailyLimit. A comment next to it even notes that a counter of exactly 1000 still allows a video. So a player who has watched 1000 can go on to 1001. I could adjust DailyLimit by one instead, but that hides the intent. Using a strict comparison, dailyCounter < DailyLimit, is the direct fix. The misleading comment goes away with it. I should still check whether any other code compares against DailyLimit with <= and so has the same slip.

The test needs to cover the boundary on both sides and the reset. I seed PlayerPrefs "rewardedVideoCounter" as "999;" plus today's DateTime.ToBinary(). At 999 CanShowVideo must be true, and after IncDailyCounter it must be false. Then I seed "1000;" with yesterday's timestamp. A fresh RewardedVideoConfig should run CheckReset and report true, which shows a new day clears the cap.